When the player faces left and runs onto stairs, neither Stairs_R nor Stairs_L gives the climbing push. Only evade works there. Facing right, running does climb. Left-facing running should climb both stair types, the same way evade does, so that stairs behave the same in both directions.

In the facing-left branches, Stairs_R and Stairs_L check for running with IsTag("run"), while they check run_turn and evade with IsName. A comment in Stairs_L says the facing-right branch tests "run" as a state name. So the left branch is probably the odd one out. If the run state carries no "run" tag, running left never triggers AddForce. My fix is to switch both to IsName("run") so they match the facing-right check. I could add a "run" tag to the animator state instead, but that moves the fix outside the code. I leave IsTag("run_exit") in Stairs_R alone, because I'm not sure how that state is set up.

The existing test only covers Stairs_R with evade. I'll loop over Stairs_R/evade, Stairs_R/run and Stairs_L/run. Each case sets the Horizontal axis to -1 for run and 0 for evade, adds the stairs component to a fresh object, and asserts that Pos.x < -2 and Pos.y > 0.2. The failure message names the stairs type and the state.